The Vector3 getters in the game-data store keep the split coordinate parts in a local called `random`. Nothing about those values is random. The name misleads anyone reading or debugging how saved vectors are parsed. The local should say what it holds, the x, y and z components, and behaviour should not change at all.

Both Vector3 readers look up the stored value, call ToString on it and strip parentheses and spaces with MultipleReplace. They then split on commas and TryParse the first three parts into output.x, y and z. The indexed variant first splits the stored value on '+' and picks one element, and it skips parsing when that element is empty. Each method calls the resulting array `random`, which suggests randomness or throwaway data. I'll rename it to `xyz` in both places so the two stay consistent and the parsing reads plainly. Nearby code with similarly vague locals is probably getting the same treatment.

This is a pure rename, so the behaviour stays exactly as it is. A missing key still returns Vector3.zero. A component that fails to parse stays 0, because TryParse writes 0 on failure. A string with fewer than three comma-separated parts would still throw on indexing, and I'm not changing that here. No callers are affected, since the names are local. It's worth keeping or adding a test that round-trips something like "(1.0, 2.0, 3.0)" through both getters, including an indexed '+'-joined value.